Memory page lookups by page number fail: the lookup searches for AddressSpace elements using the wrong attribute, so pages aren't found. Separately, the XML loader leaves its readers and underlying file stream open after loading, which can keep the file locked. Both should be fixed.

The load routine's finally block only closes sr, so xmlReader, xmlTextReader and fileStream stay open when loading finishes or throws. That probably keeps a handle on the XML file, so a later reload or an external edit can fail. I want the finally block to close each of them too. Each gets a null check, because an exception early in the try can leave some of them unassigned. Closing a stream that a reader already closed is harmless, so close order does not matter much. Wrapping each in a using statement would also work, but it would mean restructuring a method that already relies on this finally block.

In the page lookup, NavTo is called with "index" as the attribute for memPageNum. The AddressSpace elements are probably keyed by a "page" attribute, so the match never hits and Success is false. The schema files still need a look to confirm this. A test should load a file, confirm the file can be opened for exclusive write afterward, and confirm that looking up an existing page number returns true.